The web-service error codes are written as bare negative numbers in every service class: -42 for an empty response, -10 for no internet, -22 for a bad server, -51 for a JSON error and -52 for an internal error. The same numbers repeat in the session login and in the document, constant, workstation and space services, sometimes with misleading comments; the -10 case in login is labelled as a wrong-server error. This is hard to read and easy to get wrong. I want every place to refer to these codes by a meaningful name, and the numeric values and the dialogs users see to stay exactly as they are now.

In the session login, an empty session becomes a WebServiceException with -42. The catch switches on ErrorCode: -22 shows a toast with the "servidorIncorrecto" text, and -10 shows a blocking alert with the exception message. JSON failures toast the connection-error text with -51, other exceptions toast the internal-error text with -52, and a URL that cannot be built toasts "servidorIncorrecto" with -22. The comment above the -10 case says "Sercidor incorrecto", but the alert path and the other services treat -10 as the no-connection case, so the label is wrong. The numbers are magic values spread across many classes, and nothing ties the -10 that a caller checks to the code the lower web layer raises.

I am replacing each literal with a cast from one shared enum, CodigoErrorServicioWeb, so every service uses it. The mapping is RespuestaIncorrecta for -42, NoInternet for -10, ServidorIncorrecto for -22, ErrorJson for -51 and ErrorInterno for -52. I considered private constants in each class, but that keeps the duplication the codes suffer from now. A single enum gives one definition every service can share. I still need to confirm that the enum members hold exactly these values. The -10 and -22 codes probably come from whatever throws WebServiceException underneath, so changing a value would silently break the alert-versus-toast split. The codes are also passed to the dialogs and may be shown to users or to support staff. The cast to int stays because ErrorCode and the dialog helpers take integers, and the switch still needs constant case labels, which enum casts give.

The same substitution has to go into the document download, the constant lookup, the workstation list and the available-spaces services, including the background download path. The throws and checks there use the same numbers. I will correct the -10 comment to say there is no internet connection. Some explanatory comments still quote the raw numbers; they stay accurate as long as the values are unchanged.

A test should fix the numeric value of each enum member to its old literal. It should also check that, in login, a NoInternet error leads to an alert and a ServidorIncorrecto error leads to a toast with the "servidorIncorrecto" text. Finally, an empty session should still surface the connection-error message with the empty-response code.